The Framework.Core transaction-processing code still refers to the old SOLRANEX naming: it imports the SOLRANEX DBHelper, Security and Utilities namespaces, names host communicator types through the SOLRANEX.HostsCommunicatorEngine namespace, and throws SOLRANEX-prefixed business exceptions. The supporting libraries and the operation base classes are being rebranded to PBL across the solution, so this file has to follow or it will stop compiling against them. The wanted outcome is that this file uses only the PBL names and still behaves exactly as before: same validations, same error messages, same STAN and batch handling.

This file sits in Framework.Core and leans on shared infrastructure through three using directives, SOLRANEX.DBHelper, SOLRANEX.Security and SOLRANEX.Utilities. It also names the host communicator in full as SOLRANEX.HostsCommunicatorEngine.HostsCommunicator in the signatures of UpdateStanForResponse, CheckStanWithIncrement and IsLogTransaction. When a validation fails it throws SOLRANEXBusinessException. That happens for an invalid batch, for a 0500/920000 request whose batch has no transactions, for a missing or already-used STAN during auto-batch, and for an inactive merchant or terminal.

The libraries behind these names are being rebranded. Sibling files in the same namespace now import PBL.DBHelper, PBL.HostsCommunicatorEngine, PBL.Security, PBL.Utilities and PBL.Adapters. They derive from PBLOperationBase and throw PBLBusinessException, PBLSystemException and PBLNotAuthorizedException. Once the old namespaces and type names are gone, this file no longer resolves. The fix is a rename only, not a change in behaviour.

I will swap the three using directives to their PBL equivalents and change the fully qualified HostsCommunicator parameter types to PBL.HostsCommunicatorEngine.HostsCommunicator. Every SOLRANEXBusinessException becomes PBLBusinessException, with the same argument in each case: the MwServerConstants values and the GetErrorMessage(ErrorMessagesEnum.MERCHANT_TERMINAL_INACTIVE) result. None of the conditions around these throws change. That covers the invalid-batch path, the NoBatchTransactions check, and the STAN checks in CheckStanWithIncrement, which only run when isAutoBatch is set and the message type is MT0200.

I could add a PBL.HostsCommunicatorEngine using and shorten the parameter types, or introduce alias directives so the old names keep working. I'm not doing either. Keeping the fully qualified form as it is keeps this change a pure rename and avoids any new ambiguity with other HostsCommunicator-like names. An alias would only keep the old brand alive in the code, which defeats the point of the rebrand.

The edge case to watch is anything that matches on the exception type rather than its base class. Callers or global handlers that catch SOLRANEXBusinessException by name have to be renamed in the same sweep, or errors will start falling through to a generic handler and responses will change. The same goes for the operation base class this file's class derives from, which probably needs renaming to PBLOperationBase like in the sibling files, and for any configuration, reflection or serialized type names that embed the old namespace as a string. Those still need a look across the solution. Text inside messages and constants is outside this change.

Testing should show that behaviour is unchanged. An invalid batch ID should still raise a business exception carrying MwServerConstants.InvalidBatch and fill BatchID and BatchStatus when a batch exists. A 0500/920000 request against an empty batch should give NoBatchTransactions. An auto-batch 0200 request with a blank or repeated STAN should give InvalidSTAN. An inactive merchant or terminal should still produce the MERCHANT_TERMINAL_INACTIVE message. Each of these should now surface as PBLBusinessException, and a clean build with no remaining SOLRANEX references is the baseline check.